The reorganization program does not build as one program. Each Create method lives in its own file, and each file declares its own standalone `reorg` class with its own copies of the `dsDefault` and `RGZ` fields. Some tables that the reorganization registers have no Create method at all. At least one method, `CreateTENT001ItemsSubRecargos`, is defined in two places. I want a single reorganization that compiles and, run against a fresh database, creates the database and every registered table with the right columns and keys, so a new install can be set up from scratch.

In this file, `CreateTENT001ItemsSubRecargos` is pasted straight after the closing brace of the preceding method, on the same line. The method creates the sub-surcharge table with nine columns. Its primary key is the five document columns plus `EntIteSecuencial` and `EntIteSubRcgSecuencial`. If the first CREATE throws, it tries DROP TABLE, then DROP VIEW only if that throws, then DROP FUNCTION only if that throws, each inside its own try/catch, and then runs the identical CREATE again. The drop-table and drop-view steps use `GX_MASKNOTFOUND|GX_MASKLOOPLOCK`, while the drop-function step uses `GX_MASKLOCKERR|GX_MASKLOOPLOCK`. Each step builds a new `GxCommand` into `RGZ`, runs it and drops it.

The root problem is structural. Every file declares its own non-partial `reorg`, so the pieces can never form one class. I am turning each declaration into `partial class reorg` and declaring `dsDefault` and `RGZ` only once. After that, any method defined in two files becomes a duplicate member of the same class, which the compiler rejects. That is the case here: the file that holds the document line-item tables already carries `CreateTENT001ItemsSubRecargos`, documented as creating the table and, on failure, dropping a same-named table, view or function and running the CREATE once more.

I am removing the copy in this file rather than the other one. The other file is where the line-item tables and their child tables are grouped, and its method carries the documentation, so that is the natural home. The copy here is also visibly misplaced, glued onto the end of an unrelated method. Keeping both under different names would leave two code paths for one table, and I have no reason to think anything needs a second one. The rest of this file stays as it is. The only change is that the method after the preceding `}` disappears, leaving that method's and the class's closing braces.

Before deleting, I still need to check that the surviving copy builds exactly the same table. The key matters most: the comment here says the same sub-surcharge sequence may repeat under different items of one document, so `EntIteSecuencial` must be part of the primary key. If the other copy keyed only on the document plus `EntIteSubRcgSecuencial`, inserts for a second item would collide. I also want the column types to match (`smallint` for the sequences and type, `decimal(17,2)` for the amount) and the error masks on the drop steps to agree. If they differ, I fix the surviving copy rather than keep this one.

Other changes have to go with this. The field declarations come out of every split file, so `dsDefault` and `RGZ` need exactly one declaration somewhere in the partial class. I should also look through the other files for further duplicated Create methods. The tables that `ExecuteOnlyTablesReorganization` registers but that no file creates need Create blocks of their own, shaped by how the program's update procedures and cursors actually use them.

Building the project catches duplicates and missing members. Behaviour needs an integration run on a fresh PostgreSQL database. The test should point the Default, Logs and Dashboards connections at a new database and run `reorganization().execute()`. It should then assert the last log entry ("Table TNUC001 created"), the count of public tables (186), and the columns of a sample table, and finally drop the database. A check on `TENT001ItemsSubRecargos`'s key columns would directly cover the copy that survives.